When two finance PDF reports are generated concurrently, or one after another in overlapping lifetimes, page headers can end up rendered through the wrong document's writer, which produces corrupted or mixed-up output. Errors during report generation are also silently swallowed, so a broken report looks like a success. Each report should draw its headers through its own writer, and failures should surface to the caller.

Today the constructor stores the result of PdfWriter.GetInstance in the static field pdfWrite. The page event handler, itsEvents.OnStartPage, ignores the writer parameter it is handed and calls RenderHeader with pdfWrite. Because that field is shared by every instance, a second report constructed before the first finishes overwrites it, and the first report's headers go to the second report's writer. The fix is to have OnStartPage pass through the writer argument it already receives. In the constructor I configure PageEvent and CloseStream on a local writer variable. I still assign pdfWrite, because other parts of the class may read it; whether those uses are affected by the same sharing problem still needs a look, so I leave the field in place for now and update its comment to reflect that the event handler no longer depends on it.

Separately, a catch block near the end of the class stores ex.Message in a local and discards the exception. I rethrow with a bare throw so the stack trace is preserved. The mes local stays unused. A test should build two reports with interleaved lifetimes and check that each output has the correct headers. It should also check that a failure inside that try block now propagates to the caller.